Images placed from the public gallery or from a user's gallery cannot be marked as such. They have to be passed off as resources, and their aspect-ratio flag cannot be set when the source is built. Gallery images should carry their own origin, and callers should be able to mark them to keep their aspect ratio.

In `ImageItem.ImageSource`, the `SourceType` enum ends at `Resource`, so nothing says a path names an image in the public gallery or in the user's gallery. The code that turns a gallery path into an image source wants to say exactly that, and also set `SaveAspectRatio = true` in an object initializer. `SaveAspectRatio` only has a getter over `_saveAspectRatio`, so that initializer cannot compile. I add `PublicImage` and `UserImage` after `Resource`, each with a doc comment, and give `SaveAspectRatio` a plain setter on the existing field. A setter fits the initializer style the caller already uses, so no new constructor overload is needed.

Putting the new members at the end keeps the numeric values of the existing members unchanged, which probably matters if the type is stored as an integer. Anything that switches on `SourceType` still needs a look, so the new values resolve to the right gallery instead of hitting a default branch. The gallery-placement code moves from the resource types to the new ones. A test should check that public and user gallery paths produce `PublicImage` and `UserImage` respectively, with `SaveAspectRatio` true.